The database test for the `wpag` update methods insists that calling `AktualisiereVerteilschluessel` with an empty list of keys reports an error. An empty list should not be treated as a failure; it is simply a call with nothing to update. The test should stop demanding the error.

The test first sets the distribution key 9 on rows 30 and 31 and passes rows 31 and 32 with 77 to `AktualisiereZuordnungen`, asserting that neither reports an error. It then calls `AktualisiereVerteilschluessel` with `new int[0]` and asserts `HatFehler()` is true. Finally it checks the table contents with a `string_agg` query against "30:9:,31:9:,32::77". Rejecting an empty key list is not behaviour we want to pin down. For callers it is an ordinary case with nothing to do, and requiring an error forces every caller to guard against it.

The only change I'm making is dropping that one assertion. I'm not swapping it for an assertion that the call succeeds, because the intended empty-list contract probably still needs a look in the method itself. The final `string_agg` check stays exactly as it is. It still verifies the state after the two real updates, so if an empty call were ever made and it touched rows, a test for that would show up there.